In the extras shop, when restoring purchases finishes, either after the last purchase is processed or when the consume-complete notification arrives, the shop still thinks it is redeeming. Later interactions behave as if a redeem were still running. The redeeming state should clear once the flow completes.

The update loop in ExtrasShopBH walks through PurchaseListener.a_Purchases. When i_CurrentPurchase reaches the array length, it calls PurchaseListener.DoneRedeeming(), shows BTN_CloseFF and sets UI_Result to "gjYES". In a separate branch, when PurchaseListener.b_ConsumeN is set, it clears b_Consuming and b_ConsumeN and shows the close button and result. Neither completion path resets b_Redeeming. Any code gated on that flag probably keeps treating the shop as mid-redeem after the user closes the result, for example by blocking another restore or re-entering the redeem branch.

I'll clear b_Redeeming right where each path finishes, next to the existing resets of b_Consuming and the DoneRedeeming call. Clearing it only in the close-button handler would depend on the user tapping close, and it would duplicate state handling already kept at these completion points. The consume branch may run when no redeem was in progress, but setting the flag false there does no harm. I still need to check where b_Redeeming is set to true and whether any error or cancel path also needs to clear it. A test should finish a restore along each path and then confirm that starting another restore works.